The window list built for character notices has two problems. If a stored window id no longer matches an existing window, building the list throws and the whole request fails, even though the other windows are fine. Also, a window or layout scheme title that contains a quote or similar character breaks the single-quoted string the page reads. Stale window ids should simply be left out, and every title should reach the page intact, whatever characters it holds. Both places that build this list should behave the same way.

In the loop over `winids`, each id goes through `t.GetLayoutSchemeWindowProperty`. When the window is gone, `lswp` is null, and the next use of `lswp.LayoutSchemeId` throws. A missing layout scheme is already handled, because `ls` being null just blanks `lsName`. The obvious fix is to skip a null `lswp` with `continue`. I put that check before the comma-append block so a skipped id never leaves a stray or leading comma. If every id is stale, `strWinList` stays empty and the existing "empty string rather than []" behaviour still holds.

The second problem is the string building itself. Each entry is concatenated into single-quoted pseudo-JSON such as {'Id':'5','Title':'News(Home)'}, and the titles are dropped in raw. An apostrophe in `lswp.Title` or in the scheme title ends the string early, and a backslash or line break corrupts it too. I could switch to a real JSON serializer, but the client code probably parses this exact single-quoted shape, so changing the format risks breaking that consumer. Instead I keep the format and run the combined "Title(SchemeName)" text through `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters for a script string. `lswp.ID` is numeric, so it stays as it is. The second builder, the one using `layoutSchemeName`, has the same raw concatenation and needs the same encoding. I still need to check that `System.Web` is imported in this file.

Tests should cover a title containing an apostrophe and one containing a backslash, and the output should read back as the original text. They should also cover a list whose first id is stale, checking for no leading comma, and a list made up only of stale ids, which should produce an empty string.